Calls that spawn objects from prefabs still end with a leftover "as GameObject" cast. The generic Instantiate already returns GameObject when given a GameObject prefab, so the cast is just noise. It should go, and spawning must behave exactly as it does now.

Where the accumulated MonetZapoln is above 10, the code instantiates PrefabPacket at SpawnPacket's position using the prefab's rotation. It then applies "as GameObject" to the result and writes the rounded amount into the bag's Paket component. If PrefabPacket is declared as a GameObject, Instantiate's generic overload already returns that type, so the cast does nothing. It is probably left over from the non-generic Object-returning form. I should confirm the field's declared type, because if it were a plain Object the cast would still be needed. I'm removing only the cast. The logic stays the same: the threshold check, the rounding, and resetting MonetZapoln to 0.

The same cleanup applies to the object restore in SaveLoad, which uses the same Instantiate-plus-cast pattern with the saved position and rotation. I'll look for other instances in the project as well. A test only needs to confirm that a bag still spawns once the amount passes 10 and carries the rounded amount.